In the question editor, switching from one question to another leaves the previous question's choice and feedback lists still wired to the editor. Later changes to the old question's lists can still reach an editor that has moved on, and those lists keep the editor alive. Separately, each time a choice or feedback value is opened in the HTML editor dialog, that dialog is never cleaned up after it closes. The editor should follow only the question it currently shows, and every HTML editor dialog it opens should be released once the user is done with it.

The Question setter puts the new value into bindingSource and wires up the new question's lists. Each list's handler mirrors adds and removes into the other list, so choices and feedbacks stay the same length. The naming is crossed: Choices.ListChanged is handled by Feedbacks_ListChanged and Feedbacks.ListChanged by Choices_ListChanged. Before each += there is a matching -= on the same list, so assigning the same lists again does not stack handlers. Nothing ever detaches the handlers from the question being replaced.

So the previous question's BindingLists keep delegates that point at this control. If something later adds to or removes from the old question's choices, the handler still runs. Depending on what it mirrors into, probably the current Question rather than the sender, that could push rows into the wrong question. At the very least, the old lists hold a reference to the control. The fix is to unsubscribe from the outgoing question before bindingSource takes the new one. The getter reads bindingSource.DataSource as a Question, so it has to happen first, while the getter still returns the old question. I keep the crossed pairing exactly as the subscriptions use it: Feedbacks_ListChanged comes off Choices, and Choices_ListChanged comes off Feedbacks. Otherwise the removal silently does nothing.

Checking Question for null covers the first assignment, when the data source is empty or not a Question yet. Reassigning the same question is still fine. Its handlers are removed through the old-question path, removed again (a harmless no-op), and then added once. I still want the -= on value, because the comment's promise about a single handler per list depends on it. I could instead track the old question in a separate field, but the getter already gives me the old question, so a second source of truth would only add a way for the two to drift apart.

For the dialogs, both cell-click branches, choices and feedback, create a FrmHtmlEditor, call ShowDialog, and drop it. A form shown modally is not disposed when it closes, so each edit leaks a form and its handles until finalization. Wrapping each in a using block is the natural fit. The branches return early on a non-OK result and on an unchanged value, and with using those returns still dispose the form. The no-change check and the PropertyChanged notice keep their current order and conditions inside the block.

The same two patterns exist elsewhere, so I apply them there too. The sibling control with a single Choices list gets the same detach-before-assign, and its HTML column edit gets a using block. The base custom text box that opens the HTML editor from its button also gets a using block. Other places that create FrmHtmlEditor probably want a look as well.

A test should assign question A and then question B. It should then add a choice to A and check that neither A's feedbacks nor B's lists change in response. It should also check that adding a choice to B still adds a matching feedback, and that reassigning B leaves exactly one mirror per add. For the dialogs, I want to pin down that the editor form is disposed after Cancel, after OK with no edit, and after OK with a changed value. Only the last of these should change the value and raise the change notice.